The service order template task edit form no longer builds. The shared base form's DataSource property no longer gives access to tables or to GetXml, probably because it is now typed more loosely so that different forms can hold either a DataSet or a DataTable. This form still reads DataSource as if it were a DataSet, so every table access and the XML serialization fail to compile. It needs to compile against the base form as it is now, and it must keep exactly its current save, stamping and duplicate-check behaviour for both new and edited tasks.

Right now this form treats DataSource as a DataSet everywhere. The save path sets ServiceOrderTemplateID on row 0 of ServiceOrderTemplateTask when FormMode is New. It adds a UserAltered column if the table lacks one and stamps NORDABEXInit.UserIDNo on every save. Then it serializes the whole set with GetXml. SettingValues adds columns on demand and fills row 0 from the controls: ServiceID, Service, WorkOrderCodeID, WorkOrderCode, WorkOrderCost parsed as currency with the current culture, WorkOrder from the cached strWorkOrder, and Comments. The duplicate check builds a Select filter that excludes the current row by reading ServiceOrderTemplateTaskID from DataSource.

All of that now fails to compile because the base form's DataSource no longer exposes Tables or GetXml. The sibling forms show why. The work order code form reads DataSource as a DataTable in one place and as a DataSet in another, and the template form reads it as a DataSet. So the base property probably now has to carry either kind, and each form has to say which one it expects.

This form always holds a DataSet with a ServiceOrderTemplateTask table, so I will cast DataSource to DataSet at each access. Binding a local variable once per method would read more cleanly. But the template form notes that AddToDataSource may store a different instance than the one it was given, and that it deliberately re-reads through DataSource for that reason. Casting at each use keeps this form doing the same thing, always reaching whatever instance the base form currently holds, and it keeps the edit mechanical. I also prefer a direct cast to `as`. A wrong type then fails at once with an InvalidCastException instead of surfacing later as a null reference deep inside SettingValues or the save. Adding a typed accessor on the form was another option, but it would mean a new member for a change that should leave behaviour alone.

The edge cases are the same as before. DataSource can be null, or the table can have no row 0, and either still throws where it did. The column checks with Contains still guard against adding a duplicate column when a save is retried. Nothing about culture, column types or the filter string changes: WorkOrderCost stays Int64 with a decimal assigned, and the Select still quotes ServiceID and WorkOrderCodeID. The only new way to fail is the cast itself, and it can only trip if a caller hands this form something other than a DataSet.

The other forms that use DataSource need the same treatment. The template form and the work order code form need DataSet or DataTable casts according to what each one holds. The payment plan exception form needs DataSet casts, and its FormMode comparisons move to the FormModes enum nested in NordabexBaseForm. Any remaining forms in the project that touch DataSource still need a look so the whole solution builds. For each one I have to check which type it really stores, and not assume it is a DataSet.

A test should check that behaviour is unchanged. Saving a new task should produce XML whose ServiceOrderTemplateTask row carries the given template ID, UserAltered set to the current user, and every column SettingValues fills. Saving an edited task should stamp UserAltered without touching ServiceOrderTemplateID. Saving twice should not throw on a duplicate column. The duplicate check should still ignore the row being edited and still report a real duplicate pair.